The level-transition test runs the engine for a fixed 16 seconds after moving to the next level. That extra time lets aircraft in the new level crash and fail the test. The test should advance only until the new level is in gameplay, with 16 seconds as the upper limit.

After `Core.Game.MoveToNextLevel()` the test asserts the map pin index and then calls `EngineLoop.Run(16f)`. This runs the full 16 seconds whatever happens. It then checks that the environment is Seaside, that there are three `LandingStrip` objects and that `Core.Instance.IsInGameplay` is true. If the new level is ready well before 16 seconds, the rest of that time is live gameplay with nobody steering. An aircraft can crash in that window, and that crash is unrelated to the transition being tested.

I want to step the loop until the same conditions the assertions check are true: in gameplay and exactly three landing strips. I'll cap it at 960 steps, which probably equals 16 seconds if a step is one 60 Hz frame; that is worth confirming. Polling the asserted conditions is better than picking a shorter fixed duration, which could be fragile on slow loads. If the cap is reached, the assertions that follow still fail with a clear message. A short comment should explain why the loop exits early.